Band panels resize unexpectedly. If I press the mouse somewhere else on a band and drag into the strip near its bottom edge, the resize cursor appears and the band starts taking the mouse Y as its height. Resizing should only start when the drag begins at the bottom edge.

In mauseMuve, the first branch resizes the band. When _bol_muve is set and the panel's cursor is already SizeNS, it sets the height to e.Y and refreshes. Otherwise, the else-if sets the cursor to SizeNS whenever e.Y lies between Height - 10 and Height + 10. That check ignores _bol_muve. So when the flag is set but the cursor is something else, which is probably a drag that started away from the edge, one move into the zone sets SizeNS. The next move then meets the resize condition, and the drag turns into a resize partway through.

The smallest fix is to make the cursor branch also require !_bol_muve, so SizeNS only shows while hovering with no button held. I'd rather do that than add a check on mouse-down, because the resize branch already depends on the cursor being SizeNS. The summary comment needs to say this. A test should check three things. Hovering in the zone with no button gives SizeNS. Dragging from mid-band into the zone leaves the height and cursor unchanged. A drag that starts at the edge still tracks e.Y.